The batch page-count and QA rescan code still uses the old file-type and QA-review-status constants, and it calls a rendition page count that PDFs do not yet provide. The batch code should use the shared enumerations so it builds, PDF page totals come out right, and rescan detection keeps working.

When counting pages, the batch code compares a rendition's FileTypeID against FileType.PdfTypeID and then asks the rendition for GetPageCount(session). The QA stats query passes EnumerationTypes.QAReviewStat.MarkedForRescan and OKed. I am giving renditions a page count: a page whose PDF page count has been calculated and is above zero counts that many pages, and any other page counts one. The file-type and review-status references then need to point at the shared enumerations. I will compare against (long)FileTypes.PDF, which matches how the conversion disk group code compares FileTypeId.

For the rescan query I add MarkedForRescan = 3 to the review-mode enum, which is probably QaReviewModes, and pass QaReviewStatus.Ok. I still need to check that these integer values match what GetDocumentsQAReviewStats and the stored data expect. A test should pin two things: a PDF rendition with calculated multi-page files adds the right total, and documents marked for rescan are still returned.